Loading vendor and price information for a list of products is slow, and it gets slower with every product and vendor. Today it runs a separate database query for each product's vendor links, another for each vendor, and another for each vendor's prices. On product listing and comparison pages this adds up to dozens of round trips per request. Vendor and price information should load in a small, fixed number of queries, however many products are asked for. The results must stay the same: the same products in the requested order, the same enabled vendors, the same prices for the location's country, in the same order.

Right now `GetProductVendorInformationByProductId` selects the enabled `ProductVendor` rows for one product, ordered by Id, and then calls `GetVendor` once per row. `GetProductVendorsInformation` splits the comma list, calls that method for each product, and for each returned vendor runs its own `ProductPrice` query. That query joins `Country` and filters by the location's four flags, or returns every price when all four flags are zero. So one product with five vendors costs eleven queries, and the cost grows with products times vendors. The per-row reflection in `Db.Query` is being reduced separately, and the page loading code is getting the same batching. This is the product side of that work.

I want one shared private helper that takes the id list as a single string. It reads the vendors behind the enabled links in one query, keyed by Id. It reads the links themselves, ordered by Id, in a second query. Then it pairs each link with its vendor in memory. The single-product method just passes its id through, so its signature and result stay the same. The multi-product method parses the ids with `int.Parse` first and rejoins them, so the list that reaches the database is clean. It makes one more query for all matching prices and fills each link's price list by matching product and vendor in memory. Then it groups links by product with a lookup, so it can walk the requested ids in their original order.

The code suggests an `IN (...)` clause, but `Db.Query` takes name/value pairs. Building a variable number of parameters, or splicing the ids into the SQL text, is more code than I want. Matching `',' || @ids || ','` with LIKE against `'%,' || ProductId || ',%'` keeps the query text fixed and uses one parameter. The cost is that SQLite probably cannot use an index on `ProductId` this way and will scan `ProductVendor` and `ProductPrice`. For the table sizes here I think that beats many indexed round trips, but it is worth watching.

Ordering has to survive. Links come back globally by Id, and `ToLookup` keeps source order within each product, so each product's vendors stay in Id order as before. Prices are fetched ordered by `pp.Id` and filtered with `Where`, which keeps that order. The price match now uses `ProductVendor.VendorId` instead of `Vendor.Id`, so a link whose vendor row is missing gets a null `Vendor` rather than throwing. Prices of vendors whose link is disabled are fetched but never attached, which matches the old result. If the same id appears twice in the input, both entries will now share the same vendor information objects instead of getting separate copies. I should check whether any caller mutates them.

Callers need no changes. I do need to confirm that `ProductVendorInformationCollection` and the `VendorInformation` and `PriceInformations` collections expose `AddRange`. I also need to confirm that the file has `System.Linq` and `System.Collections.Generic` available.

A test should cover several products in a non-sorted order, each with several vendors, including one disabled link. It should check that products come back in input order, that vendors are in link Id order, and that the disabled vendor is absent. It should check that a country location gets only matching prices while `GeoLocation.World` gets all of them, in price Id order. It should cover a product with no vendors, which yields an empty entry. It should also cover a link whose vendor is missing. If the test harness can count queries, it should assert that the count stays constant as products are added.